The ServerResponse dialog's designer code creates its rich text box from the Velberex.Windows.Forms.Components namespace, but the control now lives in Velberex.Windows.Forms. The form should build and open again. Imports that no longer resolve or are unused should be dropped.

InitializeComponent in ServerResponse creates rtbData with the fully qualified name Velberex.Windows.Forms.Components.RichTextBoxEx. RichTextBoxEx now sits directly in Velberex.Windows.Forms, so that name is probably stale and breaks the designer file. I will point the constructor at Velberex.Windows.Forms.RichTextBoxEx. I keep the full qualification rather than relying on a using directive, because designer code conventionally spells out full type names. The field declaration of rtbData, further down the file, probably names the type too and needs the same fix.

In the same pass I am dropping the using directives for Velberex.Core and Velberex.Windows.Forms.Framework.Support in this file. Neighbouring files in the same cleanup lose imports such as Velberex.Core, Velberex.Extensions and Velberex.Windows.Forms.Native. Whether each namespace still exists or is simply unused needs checking project-wide. The real test is that the project compiles and the ServerResponse form opens and shows text in rtbData.